When I pick an item from the Pivot Graph 2D menu, a graph is charted in a new panel. The ribbon does not change to match it: the chart contextual tab group does not appear. So the chart tools are out of reach until the ribbon is refreshed some other way. The ribbon should follow the new graph right away.

OnAddGraphToPanel takes the PivotGraphQuery from the clicked item's Tag and calls AddPivotGraph2dMore on the current sheet. After that it returns. Nothing rebuilds the ribbon, so the "RCTChart" contextual tab group probably keeps the state it had before the graph existed. I will call Me.InitialiseRibbon() at the end of the handler, after whichever branch ran. It probably already sets contextual group visibility from the current window's state, so calling it is simpler than toggling "RCTChart" by hand in the handler. It also keeps that logic in one place. I still need to check that InitialiseRibbon is cheap enough and safe to run again on a sheet that is already set up. The handler's summary comment should also say that the ribbon follows the new graph.

In GraphRibbonTests, the existing Quantity click test should first assert that the "RCTChart" group is hidden while mvarWindow.PivotGraph is Nothing. After PerformClick and Application.DoEvents, once a graph exists, it should assert that the group is visible.